On Mono, editable AutoCompleteComboBox fields on a freshly opened screen, such as a reopened payment's payer type or payment method, can look empty even though they hold text. The text should show from its start once the screen is laid out, so users can see what the field contains.

A screen is built before it is sized, so the combo box can receive its text while it still has no width. Mono's inner text box then scrolls to the end of the text. When the box later widens, that scroll offset stays, and the visible part holds none of the text. AutoCompleteComboBox does nothing on resize today, so nothing undoes the offset.

I'll override OnSizeChanged, call the base, and then call Select(0, 0) so the caret goes back to the start and the text box scrolls to show the beginning. Two cases are skipped. DropDownList has no editable text box, so it is left alone. A box that has focus is also skipped, because resetting the selection there would move the caret while the user is typing. Doing this in the control itself is better than patching each screen after layout, since every screen that uses the control then benefits.

The payment test reopens payment 2 and checks the payer type and method text. Visible scrolling is hard to assert, so the test mainly confirms that the fields are filled in and that Cancel closes without asking.